When every moving item is hidden at once and one of them is inactive, hiding fails partway or the items end up in the wrong state. An item with no measurable bounds also gets a nonsense travel offset. Hiding should work for every fruit, including on repeated rounds of the cutting step.

Today HideAllMovingItems runs foreach over m_MovingItems, calls HideItem on each item, and only then sets m_CurrentState to HIDDING. An inactive item cannot animate, so it completes at once, and completion takes it out of m_MovingItems. That changes the list while the foreach is running, which throws in C#. The completion handling probably also reads m_CurrentState, and at that moment it still holds the old state. So I set HIDDING first and loop over m_MovingItems.ToArray(). Catching the exception, or walking the list backwards, would hide the ordering problem rather than fix it. With the cutting step now returning to CHOOSING_INGREDIENT instead of EXIT, this hide path probably runs more often, with items in mixed active states.

In the offset calculation, min and max only narrow when something is measured. If nothing is, min stays greater than max, and the left/right reach math gives a meaningless value. In that case I return ITEM_DEFAULT_OFFSET so the item simply moves a fixed distance past the edge. A test should hide a set that mixes active and inactive items and check that it does not throw, that every item leaves the list, and that the state is HIDDING. A second test should check that an item with no measurable bounds gets the default offset.